When someone edits a sick note that was already booked and moves its dates, only the closed months for the new period are recalculated. The closed months for the old period keep stale totals. Both periods need refreshing so the time accounts stay correct. Separately, the "values taken from shift model" state currently starts out as taken before any splitting has happened.

In the save path, once a locked month is affected, the code calls Zeitkonto.AktualisiereAbschlüsse only for the range in dateKrankVon and dateKrankBis. If the krankmeldung was already booked and its dates move, the hours booked in the old range no longer belong there, but nothing recalculates those closures. I want to read KrankVon and KrankBis from this.krankmeldung before CheckaufSchicht and CheckÜberschneidung run, and before the new values are written. Then, when krankmeldungWarGebucht is set and both old dates are present, I call AktualisiereAbschlüsse a second time for the old range. Where the old and new ranges overlap, that work runs twice. I accept that because it is simpler than computing the exact difference between the ranges. A sick note that was never booked has no old bookings to undo, so it keeps the single call.

In WerteSplitten, Wertelautschichtmodellübernommen is set to true at the start, before any splitting. If the process is aborted early, the flag probably still claims the shift-model values were taken. Starting it at false seems right. I still need to check that a later step sets it to true once the values really are taken.

Tests should cover three cases. Moving a booked sick note between months refreshes both ranges. An unbooked sick note refreshes only the new range. An aborted split leaves the flag false.